When an existing póliza is edited and saved with more movement lines than it had, the extra lines can land in free movement records (IdPoliza 0) and are never tied to the póliza. They appear lost or orphaned. Every saved line should belong to the póliza being saved.

In modEMA's save loop, each movement row drM gets IdPoliza copied from the header row dr only when bNuevo or bNR is true. That covers new pólizas. In the edit path, a row that already belonged to the póliza is fine. But when the loop takes a free slot, a record left with IdPoliza 0, probably by an earlier deletion, the account, concepto and amounts get written while IdPoliza stays 0. The line then sits outside the póliza.

I could widen the flags, but the real condition is simply that the row's IdPoliza differs from the header's. So I'm adding drM("IdPoliza") <> dr("IdPoliza") to the condition. Rows that already match are left alone. The new capture forms (Alta, Cons, SdoIni) all go through pfrPol_GuardarCaptura, so I still need to check that it reaches this loop. A test should edit a póliza, add lines beyond the existing ones plus any free slots, save, and confirm every line carries the póliza's IdPoliza.